The third-chapter minigame tests only check the final video outcome and lives. So a game can throw exceptions in its coroutines and Update loops and still pass, as long as it happens to reach the right clip. The mask-fit test also waits a fixed second between rounds, which is fragile against effect timing. The zoo counting minigame (game 16) has no coverage at all. I want the existing winning tests to fail on any runtime exception, the mask-fit rounds to wait for the real state change, and the zoo game covered for both winning and losing.

The existing tests drive each minigame through clicks and then assert on Host.Outcome() and the life count. The player harness already collects exceptions in Player.Exceptions, but the winning-path tests never look at it. A NullReferenceException in a coroutine that fires after the last correct click would go unnoticed if the outcome was already recorded. The cheapest hardening is to assert that Player.Exceptions is empty at the end of each winning test: the ingredient test, mask-fit, the scene-parameterised one, and the game 15 test. These run the longest, so they cover the most code.

Mask-fit is shakier. After the missing pieces are clicked, it calls Player.RunFor(1f) and hopes the next round has spawned. The stars effect is only 0.2f long, so one second is probably enough today, but the timing is implicit. I would rather wait on the condition that actually matters. Either the active scene becomes "VideoPlayer", or GameObject.Find("leftMask(Clone)") returns something other than the copy just solved. I also lengthen starsFX to 1f. That way the wait goes through a real effect duration, and a fixed delay would not quietly absorb a slow effect. Using Until instead of a bigger RunFor keeps the test fast and deterministic.

For the zoo game I need a builder like the others. Game<ZooCountGame>("c3cap2caiet3game16") gives the game, and I attach lives, the stars effect and the good/bad clips. I also need a ZooTruck on an inactive GameObject, so that its Start sees everything wired before I activate it. It gets up/down button sprites, a frontMask, number sequences for the up cage (1–6), the bottom cage (0–6) and the truck (0–6), an animal sequence over lion/bear/zebra, and position fields so it drives in from start_X -15 to X 0. A TruckWheel child is probably required by the truck's movement code; I'll check what it looks up. The game gets six up-cage and six bottom-cage ObjectSequences, all starting inactive, plus a check button and toAsk = 2 to keep the run short.

The winning test waits for truck.canClick each round. It counts the active up-cage animals and asserts the up number displays that count. Then it clicks up and down once to check that down returns an animal to the truck. Next it clicks up until the total would be seven, asserts the bottom cage holds 7 − up, and presses check. At the end it expects "c3c3o16g.mp4", all three lives intact, and no exceptions.

The losing test starts with two hearts. An immediate check with an empty bottom cage should cost a life. I click check twice on purpose. The second click may be ignored while the bad feedback plays, and the test pins that: only one life is lost, leaving 1. Then one up click and a check, which is presumably still a wrong sum, should end on "c3c3o16b.mp4". It is worth confirming in ZooCountGame that check is locked during feedback. Otherwise the double click would drain both lives and the assertion on 1 would expose it.

Edge cases: up could already be 6, leaving only one click. The up button must be ignored when the truck is empty, and down when the bottom cage is empty. The winning loop never pushes past seven, so it doesn't test over-filling. I leave that out rather than guess at the intended behaviour. Nothing outside the test file should need changing, assuming Images, Lives and Host.Sprite already accept a null parent.